The youth and adult period explanation properties are backed by fields still called _youthFightNumberExplanation and _adultFightNumberExplanation. That mismatch with YouthPeriodEffectExplanation and AdultPeriodEffectExplanation misleads readers and needs doc comments to explain it away. The fields should be named after their properties, and the stored column and UI bindings must not change.

Right now YouthPeriodEffectExplanation reads and writes _youthFightNumberExplanation, and AdultPeriodEffectExplanation reads and writes _adultFightNumberExplanation. Each setter raises RaisePropertyChanged with the property's own name as a string literal. The summary comments above the fields only exist to say that storage and notification go by the property name and not the field name. The fields probably carry an older concept name. I want to rename each field to match its property, _youthPeriodEffectExplanation and _adultPeriodEffectExplanation, and drop the comments, since nothing would be left for them to explain.

The property names and the RaisePropertyChanged strings stay exactly the same, so the bindings are unaffected. According to the existing comments, the stored column also follows the property name. I still need to check that nothing reaches the private fields by name, for example through reflection, a field-based mapping configuration, or serialization attributes. I also need to check any other places that still refer to the old field names. A test should set each property and confirm three things: the getter returns the value, PropertyChanged fires with the unchanged property name, and a save-and-load round trip keeps the value.